Some local variable names in the editor input-handling service are unclear or misspelled. The close-option lookup and the remove-option lookup both store their result in a variable called `p`, and the vertex-edit guard stores the time since the last command in `miliseconds`. Rename these so the code says what it holds and spells it correctly. This is a readability cleanup only. Key handling, the option matching and the 300 ms guard must behave exactly as they do now.

In two places the service looks up an option from `Canvas.CADControl.listaOpciones()` and, if one is found, passes it to `introPulsado`. The first lookup does a case-insensitive match against the translated "Close" string. The second accepts "remove" or "borrar". Both results are held in a variable named `p`, which says nothing about which option it is. I'll rename them `closeOption` and `removeOption` so each branch reads on its own. Further down, the vertex-edit guard computes `diff.TotalMilliseconds` into `miliseconds`, which is misspelled. I'll make it `milliseconds`.

I'm keeping the changes to renames only. The two lookups share a pattern and could be pulled into a helper. The "remove"/"borrar" pair could also move to the translation source like "Close" does. Both would change structure or matching, which is more than this cleanup should carry, so I'll leave them. The lowercase comparisons, the null checks, and the `!Canvas.InInteractiveCommand && … > 300` condition stay character-for-character the same apart from the identifier.

Every variable involved is local to its block, so nothing outside needs to change. The one risk is a missed reference, which the compiler would catch. It's also worth checking that `closeOption` doesn't clash with another name in the enclosing switch scope. No new test is strictly needed. If coverage exists, it should confirm three things: the close key still triggers the matching option in either language, the remove key still fires for "remove" or "borrar", and vertex editing is still blocked within 300 ms of a command ending.